The 3D ribbon and 3D stacked-area layout code in the Charting15 namespace reads the plot rectangle returned by `area.method_13()` through accessors with opaque names such as `aaow`, `aaos`, `aaou` and `aapa`. Every step, centre, height and zero-line formula depends on these, but nothing says which one is the width, the left edge, the bottom edge or the height. That makes the arithmetic hard to review and easy to get wrong. The accessors should carry names that state what they return, with charts rendering exactly as they do today.

The layout helpers here are mostly arithmetic on the plot rectangle. The category step is `method_13().aaow()` divided by the interval count, and both the plain and the date-axis paths compute it that way. Category centres start at `aaos()` and add `step * c`, plus half a step when `betweenCategories` holds. Value heights are `(crossValue - value) / (MaxValue - MinValue) * aapa()`, negated when `IsPlotOrderReversed` is set. The stacked path builds its `zeroLine` from `aaou()` and `aapa()`, and the two branches of that depend on the reversed flag. From these formulas, `aaow` is the width, `aaos` the left edge, `aaou` the bottom edge and `aapa` the height. A reader can only learn that by working backwards from how each value is used, as the comment above the height line does when it says "aapa() 200 gives -100".

That is the whole problem. The behaviour is fine, but the names hide the meaning. For example, `GetMiddleLabelPosition` computes `aaos() + aaow() / 2f`, and that only reads as "horizontal midpoint" once you already know the mapping. Errors like swapping width and height, or using the left edge where the bottom edge belongs, would go unnoticed in review.

I plan to rename the accessors where they are declared, to `GetWidth`, `GetLeft`, `GetBottom` and `GetHeight`, and update every caller. The alternatives fall short. Adding descriptive wrappers next to the opaque methods leaves two names for one thing and lets new code keep using the old ones. Explaining each call site with comments, which the code already does in places, drifts out of date and does nothing for the next caller. A real rename is checked by the compiler: any call I miss fails to build instead of failing quietly.

The rename has to reach beyond this file. The bar-label layout in Charting16 uses the same `aaow` and `aaos` for slot height and bar position, and `aapa` for bar length. It also calls `aapc` for the bar width, which gets a descriptive name in the same pass. The same cleanup covers a few helpers on other types: `MathHelper.aayx` is a subtraction, `ChartMath.zcw` maps values onto a logarithmic axis, a series accessor `ywb` returns its index, `ytv` reads as a visibility flag, and the error-bar `zkq` converts an entry to a number. I will leave `aapd`, the bar gap, for now rather than guess at its exact meaning. The comment in this file that still mentions `aapa()` by name is worth a second look so it matches the new name.

The key point is that nothing changes numerically. Each call keeps its arguments and its position in its expression, and no operators, casts or conditions move. So the step, centre, height and zero-line values must come out identical for plain and date category axes, with and without between-category placement, and with normal and reversed value axes. I need to be careful that every occurrence on one line is replaced consistently, such as both `aapa()` calls in the non-reversed `zeroLine` formula. A partial edit there would still compile if the old name survived, so the old declarations should go away and leave no fallback.

A test should pin the geometry, not the names. It should render 3D ribbon and 3D stacked (including percent-stacked) charts on plain and date axes and compare the output with the current output. It should also check the worked examples from the comments directly, such as cross 0, value 50, range 100 and height 200 giving a height of -100. A clean build of the whole project confirms that no caller still uses a removed name.